Several weapon behaviours have no tests, and two of them misbehave. When weapon data without zoom is applied, for example on releasing alt-fire, the camera can drift back to the old zoomed field of view. Launcher rockets may also fail to register contact with walls or hitboxes. I want the pistol's heat, overheat lockout and cooldown covered by tests, along with its spread growth and reset, switching between its normal and zoomed data, and the launcher's pooled rockets through flight, hit, explosion and expiry. The zoom and rocket faults should be fixed so those tests pass.

Today `ResetZoom` on the camera controller sets only the current zoom factor back to 1 and the zoom speed back to `DEFAULT_FOV_ZOOM_SPEED`. Its comment says so outright: the target set by `Zoom` stays as it was. That causes the bug. If the weapon switches to data whose zoom magnification is 0 and calls `ResetZoom`, the next update eases the factor back toward the old target, and the field of view creeps back to the zoomed value. The fix is to set `m_TargetFovZoomFactor` to 1 there too and drop the stale comment. I considered having callers call `Zoom` with a factor of 1 instead. But a reset that leaves a target behind is a trap for every caller, so the reset itself should be complete.

The rocket prefab in the example level builder has a trigger `SphereCollider` and no `Rigidbody`. The rocket moves by its transform, and trigger callbacks probably only fire when one of the two colliders has a rigidbody. Walls and hitboxes may not carry one. A kinematic `Rigidbody` with gravity off gives the rocket trigger contacts without the physics engine moving it.

The tests sit next to the existing weapon tests and reuse `Load`, `Shoot`, `TapKey` and `EngineHost.Run`. For heat, I load with `m_HeatPerShot` 0.5, `m_HeatCooldownDelay` 0.5 and `m_HeatCooldownTime` 1, then hold fire for a second. The pistol should stop with 10 bullets left and be overheated, and pressing Alpha2 must not holster it even after the launcher slot is unlocked. Half a second later, heat has started falling but is above 0 and below 0.5, and the pistol is still overheated. After another 0.4 seconds, heat is exactly 0 and the lock is gone. A shot then costs one bullet, and switching to the launcher works. This pins down that the lock lasts until heat reaches zero, not just until cooling begins.

For spread, I read `m_SpreadCurrent` from the `m_SpreadPattern`. The horizontal min and vertical max should be ±0.2 after 0.3 seconds of fire and ±0.5 after another second, which is the cap. Both should be back to 0 a tenth of a second after release, once the state changes. For alt-fire, holding the button should play "pistol_switch" on `m_AudioSwitchWeaponMode`, then swap to "PistolZoom" data with a speed multiplier of 0.5 and a field of view near 50. Releasing it should restore "Pistol", a multiplier of 1 and a field of view of 100. A second test presses alt-fire while firing, with `m_ZoomMagnification` set to 0. The speed multiplier changes at once, but the data and zoom wait in the queue until fire is released. On release of alt-fire, the field of view must settle at 100. That assertion is the one that fails against the old `ResetZoom`.

For the launcher, a helper sets the rocket projectile's `m_Speed`, unlocks and draws the launcher, and fires one shot. Its pool "Pool [Launcher_Rocket]" should hold 5 rockets, and the magazine should show 3. The rocket starts at the weapon's position plus its forward vector and covers 10 units in 0.5 seconds at speed 20. Half a second later it has hit the wall: it is inactive and back under the pool, an `Explosion` sits beyond z 19, and one "ImpactDefault" and one "BulletHole" show.

One edge case needs care. With the enemy at x −0.3, z 5 and a slow rocket, the body hitbox must be touched before the body itself. The first `DamageTakenEvent` should name "Body" with the weapon's base damage of 40, and later hits come from the explosion. With nothing ahead and speed 1, the rocket should still be active at 2.9 seconds and gone by 3.1. It should explode near z 4.4 and deal no damage.